The banner scroller's code is hard to follow because some locals and fields have opaque names. The counter that `Update` advances every frame is just called `num`, and the dance-entry lookup that feeds the genre label is `namedata2`, which looks like a duplicate of `namedata`. I want these renamed so each one says what it holds. Behaviour must stay exactly the same: the same timing before `flg` is set and the same dancer and genre text.

`ScrollBanner` has an int field `num`. `init` resets it to zero, and `Update` increments it once per call. Once it goes above 10, `Update` sets `flg` to true and returns early. So `num` is really a count of frames since `init`, and I'll rename it `frameCount`. The comparison stays `> 10` and the reset stays in `init`, so the gating is unchanged. In the banner-refresh code, `namedata` is the character dictionary keyed by `mKeyArray[nowBanner]`. `namedata2` is a second dictionary pulled from `RESOURCE_DANCE`, using that character's `CHARACTER_DANCE_NAME` property, and its `TEXT(mStrLang)` value fills `genreNameTxt`. Calling it `namedatadance` makes clear it is the dance entry and not a second copy of the character data. I'm keeping the `namedata` prefix so the pair still reads as related lookups.

This is a pure rename, so I'm not touching logic or extracting helpers. `num` looks like a non-public field, but I'll still search the rest of the project for any reference to it (reflection, serialization, inspector usage) before calling the rename purely local. Every use of either name inside this class has to change together, or it won't compile. A test has little to pin down beyond existing behaviour. `flg` should stay false through the first ten `Update` calls after `init` and become true on the eleventh. The dancer and genre labels should show the same text as before for a given banner.